The CloudDriveAutoStartTests fixture leaks config state between tests. Config file paths get resolved against whichever user config folder is seen first, so later tests can read or write stale locations instead of their own temporary folder. Each test should see only its own folder.

Right now the test constructor points UserConfigFolder at a fresh temporary mConfigFolder, calls ClientConfig.Reset(), and writes webapi.conf there. Dispose resets the custom folder, resets ClientConfig, and deletes the directory. The problem is that ConfigFileLocation caches resolved config file paths using the first folder it sees. Resetting ClientConfig probably does not clear that cache. So once one test has run, the next one keeps resolving paths into a previous test's folder, possibly one that has already been deleted. The result depends on test order.

The fix stays in the test itself: call ConfigFileLocation.CleanForTesting() in both the constructor and Dispose, right after the folder is switched and before ClientConfig.Reset(). That order matters because the reset may resolve paths again. Cleaning on setup covers whatever earlier tests left behind. Cleaning on teardown stops this test's folder from leaking into later ones. A short comment explains why. Other fixtures that swap the user config folder probably need the same treatment, which is worth checking.